There is no end-to-end coverage of an assignment case on the district map. Nothing checks that a case in a sub-sector can be opened from its label, staffed, started for energy, rushed with hard currency and then claimed. It matters because the claim pays soft currency and district safety points, clears only that sub-sector's case and leaves the staff resting, and a regression there would go unnoticed. The wanted outcome is a scenario test for that whole flow. The test helpers should also be able to build the district map and window-style screens without a pile of hand-wired fields.

The `Make` helper creates an inactive GameObject, adds the component, runs `Wire` and the optional setup, then activates it. `Wire` only touches serialized fields that are still null. It creates child objects for engine component and GameObject references, empty arrays, empty strings, and fresh instances of `[Serializable]` classes or `List<>`, which it then wires recursively. Window screens do not fit this. The consultant briefing has its own builder that makes a "Root" child before adding the handler and fills the victim, suspect and narrative presenters by hand. A district map has far more of these objects than I want to build that way.

I will give `Make` a `window` flag that puts a child under the new object before the component is added, using a `Canvas` for it. That makes child 0 the window root, which these handlers seem to expect, since the old briefing builder made "Root" for the same reason. With that in place `Briefing<T>` reduces to `Make<T>(null, null, true)`, and its `Person` helper goes away, as long as `Wire` fills the presenters.

`Wire` also needs to be more thorough. A serializable class or list that already exists because of a field initializer is skipped today, so the component references inside it stay null. I will still create new values only where a field is null, but I will recurse into any serializable class value, whether it already existed or was just created. The serializability check should use `IsNotSerialized` and `type.IsSerializable`, with UnityEngine.Object types excluded so assets are never constructed with `Activator`. Those members raise SYSLIB0050, so I will suppress that warning around `Wire`, because Unity's serializer still relies on those flags.

After setup, `Make` should call `OnAfterDeserialize` on any component that implements `ISerializationCallbackReceiver`, because Unity does that after loading and some components probably build lookup tables there. The adding and wiring steps move into a separate `Add<T>` helper, so extra components can go onto an existing object.

For the map, `DistrictMap` builds D0 on its scene load. It includes the VFX manager with a camera, the staff card builder, a status bar, and a root holding `DistrictSceneController` and `DistrictsHandler`. Under that root sit a `DistrictPresenter` with meshes, a police station, and sectors, each with a figurine slot, lock, case counter and sub-sectors carrying the three case labels. A `SectorProtectionManager` sits alongside it and holds the slots. The presenter is kept inactive while its children are added. It then waits until `DistrictsHandler` reports `_started`.

The test opens the timed process window through `WindowSceneController`. For that, `TimedProcessWindowHandler` has to implement `IWindowHandler`, which the controller probably uses to drive its handler. The J44 test should:
- generate cases in two sub-sectors and check that the IDs differ;
- click the label and wait for the window root to become active;
- fill each staff requirement with a matching staff member;
- select an already chosen card again to check that the slots become incomplete, then select it once more to check they are complete;
- start the task and check that energy drops by `EnergyRequirement` and the team is Busy;
- rush through the hard currency popup's `onConfirm` and check that `HardC` fell;
- claim, then check the soft currency and D0 safety point rewards, that only the first sub-sector is cleared, and that the team is Resting.